The size this code returns for the visible area above the soft keyboard is wrong. The height is scaled by a ratio built from the visible frame's Top plus Bottom, which does not match the part of the screen that actually stays visible. As a result, views that should fit above the keyboard are sized wrongly. The height should be scaled by the share of the display height that really remains visible.

Today the code gets the visible display frame from the activity's DecorView. It then computes rate as the display height ds.Y minus MeasureSpec.GetSize(visible.Top + visible.Bottom), divided by ds.Y. Adding Top and Bottom has no geometric meaning. Passing the sum through MeasureSpec.GetSize treats a pixel value as a measure spec and keeps only its size bits. For a frame that starts below the status bar and ends at the bottom of the display, the sum is usually close to or larger than ds.Y, so rate ends up near zero or even negative. The Width is passed through untouched, and only the Height is scaled by rate.

The quantity I want is the visible height divided by the display height, so I use visible.Height() over ds.Y. The visible frame excludes the status bar, so with no keyboard shown the rate is probably a little under 1 rather than exactly 1. I accept that, because it is the honest visible share. A test should check that with the keyboard hidden the rate stays close to 1 and is never negative, and that with the keyboard shown it equals the frame height divided by the display height. I also need to update the comment above the line so it describes the new rate.